The page navigator panel has fallen out of step with the editor host it is built against. The host now exposes the current project, the shared tool image list and the command entry point under different members, so the panel's layout, mirror and add/replace/remove handling no longer line up with the rest of the UI. The panel also doesn't fully meet the display-state contract its sibling panels follow, and it cannot be opened in the forms designer. I want it consistent with the other strip and navigator controls, with no change in what users see or do.

Today the panel reaches into its controller in three ways. It takes the scroll button images from Controller.Images.ToolImageList. It reads and writes the paper layout through Controller.MainScene().Layout. It sends every redraw, symmetry, add, replace and remove request through Controller.CommandInvocation. The sibling controls are moving to one host surface: GetProject() for project state, cqj.hvq for the arrow and tool image list (the short names are unclear to me, but the neighbouring panels use them the same way), and crt for dispatching SelectionEventArgs2. This panel has to follow, or it will stop building once the old members are gone.

The change itself is a rename of each call site. The behaviour around those sites stays the same. In the reset path, any layout other than Center or Right is still written back as Left before the combo cell is filled. ExecAlign still assigns the layout and then asks for a Redraw. MBMirI is still stored before its Redraw request. MBMirN still treats 0 as true and anything else as false before asking for Symmetry. The left button keeps image index 0 and the right button index 1. I considered keeping thin forwarding properties on the host under the old names so that this file could stay untouched. That would leave two ways to reach the same project and the same image list, and the other panels are already dropping their own old routes. So I'll move this one over as well.

Second, the panel implements IDisplayState, and the sibling PageStripControl is being given explicit Relayout and Present members. I'll do the same here. Relayout calls the panel's existing redraw routine, RunRedraw, and Present calls its existing Reset. I'm making them explicit interface implementations so that callers who hold the control as a UserControl don't see two more public names that duplicate RunRedraw and Reset. I should still check that RunRedraw and Reset are safe to call repeatedly and at any point after construction, because the host will probably call them on its own schedule rather than from this panel's events.

Third, I'll add a public parameterless constructor that only calls InitializeComponent, matching what PageNavigatorControl and CellStripControl are getting. That gives the designer something it can instantiate. The risk is that an instance built this way has no Controller and has not run the setup the existing constructor does: the image lists, style adjustments and the rest. If any event handler fires on such an instance it will fail on the missing controller. That is acceptable for design-time use, but nothing at runtime should construct the panel that way. I'll search for `new PageNavigatorControl2(` to confirm every runtime creation still passes the controller.

Beyond this file, the host class has to actually provide GetProject(), cqj.hvq and crt with the same meaning the old members had. GetProject() must return the object whose Layout the canvas reads, or alignment changes will silently go nowhere. I'll also confirm that IDisplayState declares Relayout and Present, and that every other implementer gets them too. Otherwise the interface change breaks whichever panel is missed.

For tests, I want to pin down the following. Choosing each alignment sets the project's Layout to exactly that value and issues one Redraw. A stored layout outside Left, Center and Right is normalised to Left when the panel resets. The mirror-N cell maps 0 to true and 1 to false and sends Symmetry. The add, replace and remove cells each dispatch their matching ItemInfo. Calling Relayout and Present through an IDisplayState reference does the same as calling RunRedraw and Reset directly. A designer-style construction with no arguments completes without throwing.